The FsCheck chain generator in the tests needs two small building blocks before the hull-growing step can be written cleanly. One picks a random entry of the current hull. The other finds the board neighbours of a position that are not yet in the chain. Without them, random chains of stones cannot be grown step by step for property tests.

The chain generator keeps a ChainBuildStatus that holds the stones already in the chain (Items) and a Hull. Each hull entry pairs a position with a list of positions. addToHull has to grow the chain from that state. Two things keep coming up there: picking a hull entry at random, and asking which neighbours of a position are still free to add. I am pulling each into its own small static helper instead of inlining the F# interop inside the generator expression, so addToHull stays readable. chooseFromHull just wraps Gen.elements over status.Hull. Gen.elements fails on an empty sequence, so I document that it must only be called on a non-empty hull. The caller has to guard that case, probably by returning None.

freeInSurrounding filters Positionen.surrounding(dim, x, y) and drops anything already in status.Items, using SetModule.Contains through the Fn adapter. I expect surrounding to return only on-board neighbours, so edge and corner positions come back with fewer candidates, but that still needs a look. A test should pin down three things: no returned position is already in the chain, every returned position is adjacent to (x, y), and a position fully hemmed in by chain stones yields an empty list.